The unlock screen does nothing useful. Tapping Get or Restore shows the wait state for a few seconds and then unlocks nothing, and reports no failure either. The price labels stay blank. Buying and restoring should go through the store, unlock the content on success, report a failure otherwise, and show the store's localized price.

Right now MgrUnlock's purchase and restore coroutines set m_PayLock, wait three seconds, and clear the lock. Nothing in between contacts the store, and _SuccessfulHandle and _FailedHandle are never called. The reachability check that runs when the app has a network has an empty body. GetAppPrice is empty too, so the Price(price, countryCode) formatter has nothing to work on. My plan is to fetch the product from Store when the device is online and keep it in a field. After the wait, the purchase coroutine calls Store.Purchase(productID) and restore calls Store.Restore(UnlockView.ProductID). Each one branches to the success or failure handler, and m_PayLock is still released afterwards.

For the price, the product stays null when the app starts offline, and the UnlockView may not be open. GetAppPrice should only write both _ChinesePrice and _EnglishPrice when both exist, and should quietly skip otherwise. UnlockView's close paths probably also need to turn FingerGestures back on so input works once the paywall is gone. Tests should cover a paid Get that unlocks the level picker, a refused purchase that leaves it locked and calls the failure path, restore, and the price label text. The button lock must clear in every case.